On both the normal product form and the tabbed OptimalELNERIOStatistica form, clicking the PRESET MANAGER button does not open the preset manager for the node's preset object. Users need this button to reach preset management from either layout.

Today the Preset class sets PanelType to ITHD4Panels.GlobalPresets. The ITHD4 panel factory switch has no case that builds a preset manager for the Presets object, so the btnPresetManager click on either layout probably asks for a panel that nothing produces. The fix I'm going for is to move the preset panel type to ITHD4Panels.ElnerioPreset. I'll also add a factory case so that ElnerioPreset with ITHD4Objects.Presets returns a GalveVio.PresetManager for the node. Any other object type under that panel still returns null, matching the AmpInfo pattern in the General case. I'd rather route through the shared PanelType constant than special-case the button on each form, so both layouts pick it up together. Other users of GlobalPresets still need a look.

The test loops over FormTypes.Normal and FormTypes.OptimalELNERIOStatistica. For each, it shows the form from the node's FormFactory and finds the btnPresetManager TeltaNexOnOffButton. It invokes the non-public OnClick with a left-button MouseEventArgs, since the custom button reacts to that. It then asserts that exactly one form was added and that the last form is a GalveVio.PresetManager.